Several item-handling gaps need fixing. Creating size/colour variants of a serial-tracked product with an opening stock per variant gives each variant plain stock, though a single serial-tracked item takes none. Exporting items to CSV and importing the same file back loses an item's expiry date. An import file that lists one new barcode on two rows should yield one item carrying the later row's values, not two items sharing a barcode. Stock and barcode lookups stay trustworthy only if these behave; the item tests should pin all three down.

The variants endpoint takes a base item, a list of sizes and colours, and an openingStockEach value. The existing test only covers ordinary items, where every variant ends up with 3 in stock. A single serial-tracked item takes no opening quantity, because its stock has to come from individual serials. The variant path probably applies openingStockEach to every generated item without checking trackSerial, so a serial-tracked watch variant starts with 2 units that no serial backs. I want the variant path to follow the same rule as the single-item path. It should not reject the request, because the other fields are still valid. The test posts a trackSerial base with openingStockEach of 2 and expects the variant's stock to be 0.

The CSV round trip is the second problem. The current test exports, edits Tea's price, appends a new Coffee row and re-imports. Nothing in it checks a date column, and that is probably why expiryDate went unnoticed. Either the export leaves the date out, or the import parses it in a way that drops it when an existing item is updated. I'll add a Jam item with expiryDate 2027-06-30 before the export. After the import it should still read back as 2027-06-30T00:00:00. Whichever side is at fault, I fix it so the exported text is exactly what the importer accepts.

The third problem is duplicate barcodes within one file. Rows without an existing match are probably created one by one, with barcodes checked only against the database and not against rows already handled in this import. Two rows for 8901234567890 would then give two items, or a conflict, depending on constraints. What a user editing a spreadsheet expects is that the later row wins. So the importer has to remember barcodes it created in the same run and treat a repeat as an update of that item. The created count then becomes 2 (Coffee and Honey) and skipped stays 0. A search for Honey returns exactly one item, named Honey 500g, priced at 210.

Edge cases: blank barcodes must not be grouped, since the Coffee row has none and many rows may share that blank. Matching by id still takes precedence for rows that carry one, such as Tea. The Coffee row's embedded newline and Tea's doubled quotes must keep parsing as before.

Sales returns are being tightened alongside. That is a separate code path: one return cannot list the same sale line twice beyond the quantity sold, and returning a discounted second line of the same item should refund at its own net price. I only need to make sure the item fixes don't disturb stock movements there.